In the tavern's "ask for advice" dialog the send button does nothing: a typed question is never saved or queued, so other players can never answer it. Reopening the dialog always shows a blank form, even when the player has already asked something. Sending should store the question so it can be answered, and on later visits the player should see their own question and its answers instead of a blank form.

Right now `sendPost` has an empty body. `fetchPost` always shows the content and hides the loading view, and it probably falls through to the form every time. My plan is for sending to first get the FCM token. With it I push a post holding the question and `postBy` (empty if the token is null) under "posts". Then I add a queue entry under `queue/{key}` with `sortKey` and `mtime` both set to now and `answer` at 0. The answering dialog orders the queue by `sortKey`, so questions with no answers come first, oldest first. Once that is written I show the post straight from the dictionary I just built, with no second read from the server.

To remember what the player has sent, I keep the post key in PlayerPrefs. A per-player store fits because only one question is followed at a time. On fetch, if a key is stored I load `posts/{key}`. If the post is gone, the value comes back null and I go back to the form rather than crash. A test should ask a question, check it shows up for answering, and then after reopening check that the asker sees the posted question and its answers.